The locomotion component no longer lines up with the reworked animation curve API: the snap-spacing fallback curve should state its key type explicitly instead of relying on defaults. Callers also want to apply foot kinematics at full strength without passing a blend value every time.

In the else branch that writes *MainTarget* snap spacing, the code builds a FloatCurve with the parameterless constructor and adds one key at TimeLong.zero. Elsewhere, curve construction now spells out capacity and CurveKeyType, and FloatCurve.Sampled takes a start time and rate. So the parameterless form is probably either gone or has defaults I don't want to depend on. This curve holds a single constant key and needs no tangents, so I pass zero pre-allocated keys and CurveKeyType.SMALL. I don't ask for FULL, which is meant for baked keys that keep their tangents. I still need to check that the other FloatCurve construction sites in this file compile against the new signatures.

ApplyKinematicOnFoot always takes a blend. Most callers probably want the full pose, so blend now defaults to 1f. Existing callers that pass a value behave as before. A test should check that the snap-spacing curve still returns newValue at time zero, and that calling ApplyKinematicOnFoot without a blend gives the same pose as passing 1f.